The export entry points take the file-type selector as a byte parameter named just `A`. Nothing in the signature says what that value means, so callers and maintainers have to trace it down to `export.TypeFichier` to find out. The parameter should carry a self-explanatory name across the export methods, with no change in behaviour.

Today `Auto_EXPORT(byte A, string pathname)` and `LANCER_EXPORT_CONSOLE(byte A)` both pass `A` to `CALCUL_NOM_EXPORT` and then assign it to `export.TypeFichier`. So the value is the export file type, but the signature hides that. The same unnamed `A` runs through `EXPORT` and `CALCUL_NOM_EXPORT` in the related form class, which forward it to `grapheft.EXPORT` and `grapheft.NOM_EXPORT`. I'm naming it `TypeFichier` to match the property it ends up in. That keeps the vocabulary consistent with `Export.TypeFichier` rather than inventing something like `format` or `kind`. An enum would document the values better, but it would touch every caller and the downstream `grapheft` methods. I only want a readability fix here, so I'm leaving the type as `byte`.

This is a pure rename of a positional parameter, so behaviour and call sites are unaffected. The exception is any caller using the named-argument form `A:`. I still need to grep for that across the project before finishing. Shadowing is not a problem because the only member with that name is accessed through the `export` instance. No new test is needed; existing export runs should produce the same files and names.